Parts of the FunctionClass code are hard to read and produce compiler noise. A memory-mapped file helper rounds the mapping size to whole pages using an opaque local called `ppp` and carries a redundant cast. Other helpers keep unused return values or reuse misleading names. The code should read clearly with no change in behaviour.

In the file-mapping open routine, after `CreateFile` succeeds and `InitAtrribute` runs, the code copies `m_dwFileSize` into `m_dwDataSize`. It then counts pages: `m_dwFileSize / PAGE_SIZE`, adds one when there is a remainder, and raises the count to at least 1. `m_dwFileSize` becomes `PAGE_SIZE` times that count, and `CreateFileMapping` receives its high and low dwords. The count lives in a local called `ppp`, which says nothing. I'll rename it `pageCount`. The `CreateFile` call also casts `0xC0000000` to `(uint)`, but that literal is already a uint in C#, so the cast does nothing and can go.

The logic itself stays the same: the remainder round-up and the `<= 0` clamp both keep their current form, so an empty file still maps one page. Related cleanups elsewhere drop an unused `int i` around `GetPrivateProfileString` and rename `sum` to `lastIndex` in `GetCheckSum`, since it holds an index bound, not a sum. A test should confirm that the mapping size is unchanged for a zero-length file, an exact page multiple, and a size with a remainder.